When a new bill is opened, the query-type list does not get its options or its default value loaded from the server's OpTypeItems. This works when an existing bill is edited, so new documents behave differently from edited ones. New bills should get the same query-type setup as edits.

The query-type setup in this form only runs when _VchOpenType is VchOpenType.Add or VchOpenType.Edit, the server context has an OpTypeItems variable, and that variable is not null. Only then does it call VchUtils.GetOpTypeDataSource to fill _opTypeListItem and _opTypeDefault. New bills are probably opened with VchOpenType.New, not Add. If so, the first check never matches for them, and the list and default are left empty. I want to compare against New instead of Add. The Edit branch and the OpTypeItems checks stay as they are. I should confirm in VchUtils_OperateBill.VchOpenType that New is the value used when a bill is created. I should also check whether Add is still used anywhere, because anything that opens a bill with Add would no longer get this setup.

The special case for bill types 251 and 252, which get no default barter type, comes after this call and depends on it. So that rule will now apply to new bills too, and I should make sure OtherInitializeSelf stays consistent with it. A test should open a new bill with OpTypeItems present and check that the query-type options and the default are filled in. It should do the same for Edit, and check that nothing is filled in when OpTypeItems is missing or null.